Pickups and speed areas do not fully work in play. A potion that passes through the portal lands past the exit, but the ninja never seems to collect it. Pickups may count more than once, and chest DNA may not all reach the stash. A speed area can report the right speed while the ninja does not move at it. Collectables should count exactly once, and speed areas should move the ninja at their speed.

The speed-area step in this test checks only that the ninja's rigidbody2D.velocity.x equals 8f once X is past the area's left edge. That compares a stored number, not motion. A velocity that is set but then overridden, or not integrated, would still pass. I want to record X, advance one frame with "frames 1", and assert the distance is 8f * 0.02f to three decimals. The 0.02 is the per-frame step I am assuming, which I should confirm against the physics timestep. The portal check is weak the same way. It asserts only that some PotionBehaviour sits beyond PortalOut, so it passes when the potion just lies there. I would rather assert the player-visible result, "potionsLabel: 1", from the screen returned by Do().

Fixing pickup handling will probably touch the collection code outside this file. Related tests need the same care. The level results should show four potions and +40 ninja bonus. The DNA stash should grow by exactly the chest's dnaInChest, which pins down double-counting and lost DNA. The continue flow should wait for the knocked-back ninja to settle before resuming.